Before any laptop is bought, the game already boosts income as if one were owned. The main tick is multiplied by about 1.07, and the laptop pays its own half-income every 0.5 s with floating text over it. A laptop at level 0 should give nothing: no boost, no laptop payouts and no floating text. The boost should begin only once the first laptop is bought.

In Laptop, curCoef is computed as baseCoef × upgradePow^(level − 1). At level 0 that is baseCoef / upgradePow, which the existing comment puts at about 1.07. That value feeds the main income, so a base tick of 10 × 2 comes out as 21. Separately, AddLaptopCoinLoop runs unconditionally. It spawns floating text and adds half the boosted income every 0.5 s even when nothing has been bought. I will special-case level 0 so that curCoef is 1 there. I prefer that to shifting the exponent, because the curve for levels 1 and up, and the level-1 coefficient of 1.2, must stay as they are. I will also guard the loop body with level > 0 but keep the yield, so the coroutine keeps running and starts paying as soon as a laptop is bought. nextCoef and the costs stay unchanged.

Existing tests encode the old behaviour and need updating. The income test should expect 4 × 20 coins and "20" floating text at level 0, with no FloatingText under GameView/Laptop. A second pass sets Laptop_level to 1 through PlayerPrefs, restarts MainScene, and expects 4 × 24 + 2 × 12, with "24" in the main floating text and "12" over the laptop. The overclock test should drop the laptop's undoubled share and expect 2 × 20.